Pausing the game currently wipes all scheduled reminder notifications, so the "It's been a while" reminders never survive while the player is away. They should already be scheduled once the main screen is open and stay scheduled through a pause. On resume they should be rebuilt cleanly, with the work visible in the printed output.

Right now the title test opens "Main", does "pause", and expects ScheduledNotifications to be empty. Only after "resume" are there 3. So pausing cancels every reminder, which is exactly when they ought to be pending. I want the three reminders in place as soon as Main is open. Pause should do nothing to them and print nothing. Resume should cancel all of them and schedule them again. Cancelling first keeps repeated resumes from piling up duplicates, and the count stays at 3.

The pause handling in the notification code needs to stop cancelling. Main's setup probably needs to schedule the reminders, and the rescheduling path needs log lines. The test should pin down several things. There are 3 reminders right after Open. Printed("pause") is empty. Printed("resume") starts with "Reminders: all cancelled" and contains exactly three occurrences of Reminder: "It's been a while. There are still 3 scheduled after that. The existing back/quit part stays as it is.